Saving a modified vehicle maintenance entry writes the trip history record, clears the stored "VM" settlement rows, and writes the grid's settlement rows back as separate, independent steps. If anything fails partway, for example one settlement row is rejected, the record is left half-saved. The master may already be updated and the old settlements deleted while only some new ones exist. The master update, the settlement delete and all settlement inserts should succeed or fail together, so a failed save never leaves the record and its payment settlements out of step.

In the modify path, the code first calls the stored procedure SP_TRIPHISTORY_MASTER with @Action "1" and reads back @result into tooltipresult. It then runs a delete against PCSNP_SETTBILLMASTER for this maintenance number, form "VM", session, sub-firm and firm. Finally it loops over dgvSETTMODE and inserts one row per grid row. Each of these commands opens the connection, executes and closes it again. Every statement therefore commits on its own, and nothing ties them together.

That is the source of the problem. Settlements are replaced wholesale, so the delete is destructive. If an insert partway through the loop throws because of a bad date, an amount that will not convert, or a constraint, the earlier inserts and the delete have already been committed. The entry ends up with a partial settlement list, and the master has already been updated to match the new values. The same happens if the delete fails after the procedure ran. The user sees an error but cannot tell what state the data is in.

I will open the connection once before the stored procedure call, begin a SqlTransaction on it, and pass that transaction to every SqlCommand in this block: the procedure, the delete and each insert. The per-command Open and Close calls go away. After the loop I commit and close the connection. I could push the whole replace into the stored procedure or use a TransactionScope, but that moves logic out of this form or brings in ambient transactions. The existing code already builds plain SqlCommands on con, so an explicit transaction on the same connection is the smallest change that fits the current style. Reading @result right after ExecuteNonQuery still works inside the transaction, because output parameters are filled when the procedure returns and not at commit.

The transaction covers the master save and the settlement replace only. The receivable update or insert for "ARVM" that follows runs after the connection is closed, probably reopening it the way the rest of the file does, so it stays outside this unit. That is a deliberate limit of scope here, and it probably deserves its own look later.

I also need to check the error handling around this block. If an exception escapes before Commit, the transaction is never committed. Whatever catch or finally surrounds this code has to roll back, or at least close the connection, which rolls back uncommitted work. If nothing closes con on that path, the connection stays open with a pending transaction, and the next con.Open elsewhere in the form would throw. Because con is a shared field, I want to confirm it is not already open when this block starts. Otherwise the new Open at the top would fail where the old code would have failed later. An empty grid still commits the delete with no inserts, which keeps the documented behaviour that an empty grid leaves no settlement rows.

For testing, a normal modify must still update the master and write exactly the grid rows. An empty grid must still remove all "VM" settlement rows for that number. Most importantly, forcing a failure on one insert, with a row whose value the table rejects, must leave both the master record and the original settlement rows unchanged afterwards. After that failure the form must still be able to save again without a connection-state error.